The MeasurementMode enum has many duplicate names for the same two capacitance channels: TEC2, FRQ_0x32, Temp2, capaTEC2_status and so on. Different parts of the control software each pick a different alias. Callers should use the canonical names, so that the enum carries one name per value and is less confusing to read and maintain.

In PwmTwoPointCalibrationModel, the lower and upper average accessors switch on MeasurementMode. They match FRQ_0x32 and FRQ_0x34 to pick the capaTEC2 or capaTEC4 averages, and any other mode falls back to 0. These aliases share values with capaTEC2 and capaTEC4. So behaviour is correct today, but the names hide which channel is meant. Once the alias block is gone from the enum, these arms no longer compile. I switch them to capaTEC2 and capaTEC4. The values are the same, so the mapping and the 0 default do not change.

The same cleanup runs through the LCPB view models and the sensor model. There, Temp2, Temp4, TEC2, TEC4 and capaTEC2_status/capaTEC4_status become the canonical names. MedianOf67 also goes, and any use of it probably needs to become MUTUAL_CALIBRATED; I still need to check for that. A test should confirm that capaTEC2 and capaTEC4 return their matching lower and upper averages, and that other modes return 0.